The keyboard shortcuts for interface elements no longer line up with how the interface element types are named. Ctrl+Y, S and Ctrl+Y, V create 2D and 3D interface element types, and Ctrl+Shift+Y, S and Ctrl+Shift+Y, V show them for editing. Their registrations still refer to the old "Surface" and "Volume" type names, so the gesture table has to follow the current naming. After the update, all four shortcuts must act exactly as they do now, and the 2D and 3D variants must not be swapped.

The gesture table registers four interface shortcuts. Two of them go to ElementTypeCreateCommand and two to InterfaceTypeMainTypeTempShowCommand. Each passes InterfaceMainType.Surface for the 2D case and InterfaceMainType.Volume for the 3D case. The interface main type is being moved to names that state the dimension, so the old member names probably no longer resolve and this file stops compiling. "Surface" and "Volume" also read like geometry or spring categories; the spring surface type sits just above in the same table. So even apart from the build, the new names make the registrations clearer.

I could keep the old names as enum aliases so this file builds unchanged. I'd rather not. Aliases with duplicate values make ToString and switch statements ambiguous, and they keep the misleading vocabulary around. The cleaner fix is to update every reference to the two-dimensional and three-dimensional members. In this file that is a straight substitution: Surface becomes the 2D member and Volume becomes the 3D member. The gesture strings and the commands stay the same. The "Ctrl+Shift+Y, A" entry uses ElementMainType.InterfaceType and does not change.

Other places that use the old member names need a look too, such as dialogs, filters and serialisation of interface types. Alongside this, several command files are being updated to revised signatures, for example seeLog instead of log and errorDisplay instead of showErrorMessage, so the whole project compiles together. A test should resolve each of the four gestures and check that it yields the expected command with the matching 2D or 3D parameter, so that an accidental swap between S and V fails.